When a price's formula cannot be parsed, the price calculation still goes on to match it against other prices, using whatever factor, percent flag and price-level code came out of the failed parse. A price with a malformed formula should never be treated as validly derived from another price.

Right now the code calls DbPrice.ParsePriceFormula on currentPrice.Formula and throws away its return value. It then uses factor, isPercent and plCode as if parsing had worked. When parsing fails, plCode probably comes back null, and the condition "!plCode.HasValue && tprice.pricelevelCode != currentPrice.pricelevelCode" then matches any other price level with the same UomUnitID and a non-zero Price or a non-null OriginalPrice. The result is that a broken formula quietly produces a price from a default factor.

I want to keep the boolean result and make it the first term of the matching condition. When parsing fails, no tprice matches and priceOk stays false, so the existing not-ok path handles the price. I prefer this to exiting early because it leaves the surrounding loop and its fallback untouched. A test should give a price an unparseable formula and check that it is not computed from another price level. It should also check that valid formulas, with and without a price-level code, still resolve as they do today.